Three presentation test classes each carry their own copy of the helper that inserts a row with given values and fills the other non-null, no-default columns with an empty value of their type. The copies have drifted: they handle different column types and pick different placeholder dates. Every test class should use one shared helper, so fixes and new column types apply everywhere at once.

Today two test classes have an identical private Insert that reads the required columns from information_schema.columns (not nullable, no default, not identity) through the class's own Query method. It fills the missing ones by data_type: bigint, real, bytea and date are covered, and timestamps and dates get DateTime.Now. Then it builds a parameterised INSERT through _fixture.Execute. BusinessInsightsTests has its own BusinessInsightsRows.Insert instead. That one opens an NpgsqlConnection on fixture.ConnectionString for the schema lookup, has no bigint, real, bytea or date cases, and fills timestamps with the fixed date 2025-01-01.

I'll move this into one internal static helper that takes the CompanyFileFixture, does the lookup on its own connection as BusinessInsightsRows does, and keeps the wider type mapping. Each class then keeps a one-line private Insert that forwards to it, so no call site has to change. The open question is the timestamp placeholder. BusinessInsightsTests computes against an AsOf of 2025-03-15, so whether a default timestamp or date lands before or after that could change which rows its queries pick up. Before I settle between a fixed date and DateTime.Now, I need to check whether any of its tests leave a date column to the default. A test should pin down that every suite still passes unchanged, and that an insert into a table with required bigint, bytea or date columns succeeds through the shared helper.